Several page-swipe tests in PageAndScriptTests repeat the same three steps: swipe left, hide and re-show a menu while the panel is still sliding, then wait and swipe left again. The four copies differ only in the menu name and the wait. Because they repeat, the scenario is easy to get subtly wrong in one place and hard to read as a single idea. I want this mid-slide hide/show check stated once in the shared test base and used by each test. The tests should assert exactly what they do today.

Right now each affected test calls Run("swipe Left"), then HideAndShow on the menu object, then Run with a wait, another "swipe Left", and the same wait again. The menus are "LevelSelection", "JetSkiMenu" and "Menu" (used twice). The waits are "wait 0.4", "wait 0.55" and "wait 0.35". HideAndShow in GameTest only toggles SetActive(false) and then SetActive(true). On its own it says nothing about why the toggle happens between two swipes. The meaning lives in the sequence around it, and that sequence is copied at every call site.

I'll replace HideAndShow with an instance helper on GameTest. It takes the menu name and the slide wait string and runs the whole sequence: swipe left, toggle the menu, then Run(slide, "swipe Left", slide). It must be an instance method, not static, because it calls Run. I could keep HideAndShow and add the helper beside it, but every caller I know of uses it inside this exact pattern. Folding it in leaves one named scenario instead of a generic toggle that invites ad-hoc use. Other callers may still exist elsewhere, so I need to search before deleting it. The wait stays a full command string rather than a float, so each test keeps its own timing untouched.

In the JetSki test, the current Run("load Swipe", "swipe Left") has to split. The load stays as its own Run, and the helper then does the first swipe itself. Otherwise the swipe happens twice. The existing assertions stay unchanged as the check: LevelsPanel x at -2850, ButtonPanel x at -1350, PlayButton active, and LoadJetSki equal to 2. If they pass, the helper reproduces the old order exactly.